The payments-complement data access class, CLS_ComplementosPagosDAL, still depends on the old Guardata entity types and base data object. The shared entity and data-object types now live in the Facturak library. Because of this, callers that build payment, related-document and tax objects from Facturak cannot pass them to this class's Insert, Update and related methods. The class should take and return the Facturak entity types and inherit from the Facturak base data object. It must stay reachable under the same full name it has today, so that existing callers keep compiling no matter which project compiles it.

Today every part of the partial class CLS_ComplementosPagosDAL imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects and inherits the CLS_BaseDataObject it finds through its imports. The public surface is typed against those Guardata types. Insert and Update take EntityObjects.CLS_ComplementosPagosInfo. The tax mapping code builds System.Collections.Generic.List of the Guardata CLS_Retencion and CLS_Traslado before filling Impuesto.Retenciones and Impuesto.Traslados from GetComplementoByOperationId5 and GetComplementoByOperationId6. The class is declared inside a bare Namespace DataLayer, so its full name depends on the root namespace of whichever project compiles it. That is probably LORVAVEX.MINETRA.Satelites.Guardata.Core.

The need is that the entity classes and the base data object are now expected to come from Facturak. In this file that means LORVAVEX.MINETRA.Satelites.Facturak.Entity for the entities and Facturak.CLS_BaseDataObject for the base. While the DAL is typed against the Guardata copies, a Facturak CLS_ComplementosPagosInfo or CLS_Pago cannot be handed to it. The two families are distinct types even when their shapes match.

I will switch the import to Facturak.Entity and fully qualify the base class and the entity types that are spelled out inline. The alternative the code suggests is to keep the short EntityObjects.X prefix and only change the import. That prefix is relative and would keep resolving to the Guardata namespace, so I qualify every such reference as Facturak.Entity.X. The same reasoning applies to the base class: a bare CLS_BaseDataObject could bind to whichever one the other imports bring in, so I name Facturak.CLS_BaseDataObject explicitly. I also declare the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer instead of the relative DataLayer. That fixes the class's full name regardless of the project's root namespace, so callers that refer to Guardata.Core.DataLayer.CLS_ComplementosPagosDAL keep resolving.

The class is partial, so every part has to move together. All parts need the same namespace declaration, or they stop being the same class. They also need the same Inherits clause, because conflicting base types will not compile. The part holding Insert2, Update2, Insert3 and Update3 needs the same treatment. So does the part holding the m_FieldName fields and the FieldName through FieldName7 properties, which instantiate and cast the nested FieldNames types. After the swap, GetComplementoByOperationId5 and GetComplementoByOperationId6 must return lists of the Facturak CLS_Retencion and CLS_Traslado. I still need to check where those are declared. The mapping code first creates an empty list and then overwrites it with the returned list. Changing the element type keeps both assignments in agreement, and I leave that behaviour as it is.

Other places need a look too. The payments business class in BusinessLayer.Complementos references Facturak.EntityObjects.Complementos, not Facturak.Entity. So I need to check that the CLS_Pago it passes is the same type the DAL now expects, or that a conversion sits between them. Any other consumer that still builds Guardata entities and calls Insert, Update, Insert2 or Insert3 will break at compile time and needs updating. Two pairs must stay identical, field for field, after the signature change: the Insert overloads and the Update2 overloads, where one of each pair takes a ConexionDataBase string.

A test should pin three things down. First, by reflection, that CLS_ComplementosPagosDAL's full name is still LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.CLS_ComplementosPagosDAL and that its base type is the Facturak CLS_BaseDataObject. Second, that Insert and Update accept a Facturak.Entity.CLS_ComplementosPagosInfo and round-trip the fields. Third, that a mapped Impuestos header carries Retenciones and Traslados lists whose element types are the Facturak entities, populated from child rows keyed by the header's NUM_DOC.